In the search code, the entity parameter is pre-registered as "@IDentity", but the filter handling later writes "@IDEntity". Because Hashtable keys are case-sensitive, the table can end up holding two separate entity entries. There should be one consistently named entity parameter, so the entity filter value reaches the query unambiguously.

Right now the block seeds `inParameters` with null defaults for @Name, @IDKLFolder, @InternalReference, @IDKLCase and an entity key spelled "@IDentity". The existing comment already says the filter code further down writes "@IDEntity". Since Hashtable keys are compared case-sensitively, that write does not overwrite the seeded default. It adds a second entry instead, so the parameter set carries a stray null "@IDentity" next to the real value. The fix is to seed the key with the same spelling the filter uses, "@IDEntity", and to update the comment so it matches.

I could switch the table to a case-insensitive comparer instead, but that would change behaviour for every key in this method and possibly beyond it. Matching the spelling is the narrow fix. I still need to check which spelling the stored procedure and any other code that reads `inParameters` expect. A test should run a search with and without an entity filter and check that exactly one entity key exists, holding the filter value or null.